The enemy attack class is cluttered with conversions that do nothing. Several lines add or subtract two counter fields and then convert the result to int. The class's lookup helpers also convert array elements to object before comparing or returning them. This noise makes the attack coroutines harder to read and makes real conversions hard to spot, such as where a float literal has to be truncated. Strip the redundant conversions across the class's partial files without changing what any assignment stores or what the lookups return.

Several statements in the attack coroutine combine two counter fields and wrap the result in an int cast. Examples are the spew wind-up, the post-spew cleanup and the scream build-up. One subtracts QUAREFEN_d6f1df8cd7cd03b23cc36550631990ab1467f24f from QUAREFEN_364d7249499c2e3f2abb09ea27edb814b7acf268 and casts the difference. Another adds the same field to QUAREFEN_67865e5dc33c26b41f8d00875ab0f9d58a512f32 and casts the sum. The trigger handler in the other partial file does the same when it computes QUAREFEN_2e1f106ba082582a5fa07ea72a5886d35c7f4a4a. As far as I can tell, these fields are all ints. If so, the sum is already int and the cast is pure noise.

The whole change depends on that assumption, so I check the field declarations before touching anything. If any operand is a float, the bare expression will not compile. An implicit float-to-int narrowing is an error in C#, so the compiler rejects the line instead of changing behaviour quietly. That makes the change low-risk, but I still want to know the types rather than learn them from a build failure. If any operand were a long, the cast would be truncating and would have to stay. I need to confirm that none are.

The line that assigns QUAREFEN_3c423e12a51045a115b6ef04a53c3fde34141b03 adds the literal 69.75f to a field. That cast is doing real work: it truncates a float to an int. I leave it alone. The cleanup only touches casts whose operands are already the target type. I considered a blanket rule of removing every (int) in these methods, but this line shows why that would be wrong. Narrowing casts carry meaning and belong in the code.

The other partial file has the same issue with object casts. QUAREFEN_71e7cc3dfcaacdd0fa4fb891f1772390671ae46a passes (object)list[index] into the Boo runtime EqualityOperator. The keyed lookup returns (object)values[index] from a ternary. Indexing a UnityScript.Lang.Array probably already yields object, so both casts are probably redundant, and I confirm the indexer's type before dropping them. In the ternary, I keep the (object) on -1 in the other branch. Without it, the branches would be object and int. That still compiles, because the int converts implicitly to object. The explicit box simply keeps the branch types plainly matched and is not the redundant cast I am after. The comment there says a stored -1 cannot be told apart from a miss. That comment stays accurate because the return behaviour is not changing.

The comments on the wind-up and build-up timing are correct as they stand. The WaitForSeconds calls and yield points are unchanged, so the 0.9 second wind-up and two second build-up behave as before. I sweep the remaining partial files of this class for the same pattern. Any other cast of an int-plus-int or int-minus-int expression gets the same treatment. Any float-involved or otherwise narrowing conversion is left in place.

Because the intent is zero behaviour change, the test should pin down values, not structure. In a play-mode or unit test, I would drive the spew and scream paths with chosen integer field values. The test asserts that each counter ends up as the exact sum or difference of its inputs. It also asserts that QUAREFEN_3c423e12a51045a115b6ef04a53c3fde34141b03 still gets the truncated result of adding 69.75 to its source field. For the lookup helpers, I would check three things: a present key returns its stored value, a missing key returns -1, and equality still goes through the Boo runtime operator for boxed numbers.